The field descriptors in this message class report the wrong kinds for three fields. operationType and actionType are enum fields, yet their descriptors call them integers. subclient holds a nested message, yet its descriptor calls it an enum. Any code that reads these descriptors to serialize, validate or build values will treat the fields as the wrong kind. Each of the three should be described by its real kind, and getFieldDef and getAllFields should give the same answer.

At present getFieldDef builds operationType (8113473) and actionType (6387344) with PrimitiveType.IntegerType. The fifth argument is true for both, and the comment says it is true only for these two enum fields. So the descriptor marks them as enums in one argument but as integers in the type. subclient (14483979) uses PrimitiveType.EnumType, though it is a nested message. getAllFields repeats the same three wrong types, so both places need the same fix. Other message classes in the project seem to have the same problem, with nested fields such as error, mountPath, job and mountPathInfo also marked EnumType.

I'll switch the two enum fields to PrimitiveType.Enum and subclient to PrimitiveType.Msg. I'll leave the fifth argument set to true for the two enums and drop the part of the comment that explains the IntegerType mismatch. I won't special-case these fields in whatever code reads the descriptors. The descriptor should state the kind directly, and the flag should agree with it. policyId and sasValidityMinutes look correct already, so I'll leave them alone.

There are two copies of the data, one in the switch and one in the list, and they can drift apart. The check that matters is a test that, for every entry getAllFields returns, compares getFieldDef on that id and expects the same name, type and flags. The test should also assert that operationType and actionType come back as Enum and subclient as Msg, and that an unknown id still returns null.